The fidelity code's Desc and Val schema annotations don't match the rest of the data classes. They sit on the property instead of the getter and use different schema type, data type and usage values. They should be described as optional string attributes, marked for review, consistently with the other classes.

Right now Desc and Val each carry a SchemaMethod attribute on the property declaration, with SchemaType.String, TypeOfData.String and SchemaUsage.Optional. The sibling classes I'm updating put SchemaMethod on the get accessor and describe plain string attributes with SchemaType.Attribute, TypeOfData.type_string and SchemaUsage.optional. Whatever collects these annotations probably looks at getters, which would explain the convention, but I still need to check that. Either way, this file is the odd one out in both placement and values. I'm moving the attribute onto each getter rather than keeping it on the property and only changing the values, because that placement is what the rest of the codebase follows. Both stay optional with RequiresReview = true. The read and write calls against ATTR_DESC and ATTR_VAL stay the same, so the data itself is untouched.

The other data classes get the same treatment in this sweep. That includes the Json, Editable and CraftsmanOnly variants, and the Boolean and ByteArray cases, which become type_xbool and type_byteArray. Val's "NO" convention for non-applicable codes is only documentation, so it doesn't need a pattern here. A reflection test should confirm that each getter's SchemaMethod is Attribute, type_string, optional and needs review, and that the property itself no longer has one.